The vehicle's shovel has no way to receive the terrains it digs in. Today it only reports whether it is initialized, and nothing ever sets its terrains. The terrain service needs to hand the shovel its terrains, whether or not AGX is present, and needs to clear them again at teardown.

Right now ShovelManager has a terrains field and an IsInitialized check that returns true once terrains is not null. Nothing assigns the field, so the shovel never counts as initialized. The terrain service probably calls into its vehicle components the way it does with BladeMassDetector and the scenery cargo manager. So I'm giving the shovel InitializedByService entry points. The first takes the ShovelParameters, the list of DeformableTerrain, the remote flag and the simulator Mode, and stores the terrains. The second overload has no terrain list and is for runs without AGX. It sets an empty list rather than leaving the field null, so IsInitialized still turns true.

For now the parameters, isRemote and Mode are accepted but not used. Keeping them in the signature matches what the service probably passes, but I should confirm that at the call sites. Dispose sets terrains back to null, so the shovel reads as uninitialized again afterwards. Tests should pin three things. After either overload, IsInitialized is true. The AGX-less overload yields an empty, non-null list. After Dispose, IsInitialized is false.